The test scene builder lays out popup buttons flat under go_root, for example Popup_Gem/go_root/btn_ok. The game's own code shows or hides those buttons through holder objects such as the single-button and double-button groups. As a result, the shop tests tap paths that do not match the real hierarchy. They need to tap the buttons where they actually sit in the popup, so that the tests exercise the real layout.

The shop tests currently tap Popup_Gem buttons by flat paths: go_root/btn_ok, go_root/btn_AD and go_root/btn_yes. The scene builder is being changed to nest these buttons inside their holders, which it now sets up for popups among other views. The ok button goes inside go_single. The ad and yes buttons go inside go_double, under go_AD and go_Yes. This follows the way the popup components toggle whole groups. If those holders were empty siblings, hiding go_single would not hide btn_ok, and the tests could tap a button a real player cannot see. So the flat paths stop resolving. I have to rewrite them to the nested paths: Popup_Gem/go_root/go_single/btn_ok, Popup_Gem/go_root/go_double/go_AD/btn_AD, and Popup_Gem/go_root/go_double/go_Yes/btn_yes.

I considered keeping the flat layout and having tap lookup search by leaf name. That would hide the exact mismatch these tests should catch. The same path change touches the multiplayer, settings and bonus tests, so those are being updated in step. What the shop tests should pin down stays as it is. The ad brings coins to 550. Ok returns to Game with 450. Yes on the not-enough-gems popup opens IAP, and no errors are logged. With the nesting in place, a tap should also fail when its holder is inactive.